Calling executeQuery or getSpecificData on a MySQLConnectorLibrary that has never connected should not fail with an unhandled exception. It should show the usual "Warning!" dialog, and getSpecificData should return null, just as it does for any other database error.

Today executeQuery and getSpecificData catch only MySqlException and pass its message to mysqlError. On an instance that never connected, conn is probably null, so the failure is probably a NullReferenceException or similar. That escapes the catch and the caller crashes instead of seeing the warning. I will widen both catches to Exception. A null-check guard in each method is the other option, but it would miss other failures that are not MySqlException, and this way every error reaches the same path. I will also make closeDatabase call conn?.Close() so that closing with no connection is harmless.

The test builds a fresh library and runs an UPDATE and a lookup inside the CloseDialogs helper. It should check that at least one dialog appeared, that every title is "Warning!", and that getSpecificData returned null.